Several login and dialog test classes each carry their own private copy of the same click routine. It sends a click command to the running game, asserts that the reply contains "clicked", then waits five frames so the opened or closed panel can settle. The copies are identical, and every new test class would have to paste the routine in again. The checked click should live once on the shared game driver that the tests already hold, so that all test classes get the same behaviour and any later adjustment happens in one place.

Each affected test class has its own private Click(string path). In the login panels class, the method sits next to the class's Toggle helper. It runs mGame.Run("click " + path), asserts that the returned text contains "clicked", and calls mGame.Frames(5). The dialogs class and the settings-panel class have exactly the same body. None of the copies depends on state in its test class. Each one only uses mGame, which is the shared support object that already exposes Run, Frames, Tree, AtLogin and a helper that confirms through the message panel's Yes button.

Because the routine is pure driver behaviour, its natural home is the support class. There it can call Run and Frames directly, and Assert is already usable in that test project. I'll add a public Click(string path) there with the same two steps and a short summary comment. The comment will say that something must take the click, and that a few frames follow for whatever it opens. I considered a shared base class for the panel tests, or an extension method on the driver. Both would add structure for a two-line helper, and the tests already receive the driver through their constructors, so a method on the driver is the least surprising place for it.

In every affected class, each call site becomes mGame.Click(...) and the private copy goes away. That covers the constructor's cleanup, where the billboard panel is closed if it is present in the UICamera tree. It also covers ChooseLocal, OpenSettings, CloseSettings, and every test body that taps buttons, menu cells or message-panel buttons. The local Toggle helper stays, because toggling has its own command and is not part of this. I'll also keep the private ChooseLocal helpers in each class as they are. They now call the shared click, but merging them is a separate decision.

Behaviour has to stay exactly the same: the same "clicked" assertion and the same five-frame wait. Tests that rely on a panel appearing or disappearing right after a click should therefore see no timing difference. One spot in the user-contract test calls mGame.Run("click UICamera/UserContractPanel(Clone)/btnClose") directly, with no assertion and no frame wait, and then checks the tree. I'll leave that raw call alone rather than quietly change its timing. It probably deserves a look later.

There is one naming question. The support class now has a public Click, and any test class that still declares a private Click would keep compiling, because its calls resolve to its own member. I should search the project for other test classes with the same private copy and convert them too. Otherwise the duplication the task aims to remove would survive in some of them.

No new test is needed. The refactor is covered by the existing facts: choosing the recommended server, opening and reading the billboard entries, the contract panel, the privacy refusal, the maintenance error message, remembering the last server, the repair confirmation, and the settings open and close. They should pass unchanged. That confirms the shared method still asserts that the click was taken and still gives the UI its five frames before the next tree check.